On the activity page, picking a status in the segmented buttons control does not update the view model's current activity status. Only the view model's value reaches the control. The user's choice should flow back into `CurrentActivityStatus` so that the page reacts to the status the user selects.

Right now the segmented buttons view binds `SelectedValueProperty` to `ActivityViewModel.CurrentActivityStatus` with no binding mode given. So it takes the property's default mode. That is probably OneWay, because the user's selection never reaches the view model. The view model can set the displayed status, but a tap in the control only changes the control's own value. I could make `SelectedValueProperty` itself default to TwoWay. That would change every other use of `SegmentedButtonsView` too, which still needs a look. Asking for `BindingMode.TwoWay` at this one binding site is narrower, so I'll do that. I write the mode fully qualified, as `Microsoft.Maui.Controls.BindingMode.TwoWay`, to avoid any clash with a similarly named type.

The visibility binding on `MultipleParcels` with the inverted converter stays as it is. `CurrentActivityStatus` needs a public setter that raises change notification, or the write-back will fail or leave other bindings stale. I still need to check that. A test should pin down three things. Selecting a segment updates `CurrentActivityStatus`. Setting the property in code still moves the selection. Writing the same value back does not loop.